The image-upload extension rule (allowed: .png, .jpg, .jpeg, .gif, .bmp, .ico, .webp, in any letter case) is copied separately into the brand logo, layout image and zone image upload checks. Changing the allowed list today means editing every copy and risking drift. Make all three uploads share one definition.

Right now this controller rejects a display image unless its content type starts with "image/" (case-insensitive) and the lower-cased extension of the file name appears in an inline array of seven extensions. A null file name is treated as empty, so it fails. Another DefineMessages controller has the identical inline array, and the Options controller has its own private IsAllowedLogoExtension with the same list and logic. Three copies of one rule will drift as soon as someone adds a format in only one of them.

I'll put the rule in a public static helper under the WebSite Helpers namespace, because the callers live in different areas. A private method in one controller or a base-controller method would not reach all three cleanly. Each call site then negates the helper's result in place of its inline check, and I'll need the using directive here. Behaviour must not change: same list, case-insensitive match, null treated as empty, content-type check untouched. Tests should cover ".PNG" accepted, ".svg" or no extension rejected, a null name rejected, and "photo.jpg.exe" rejected.